UIStateHelper's cached static blocker panel is cleared only in the dashboard test helper OnTheDashboard. Any other test that starts a fresh mock App can still pick up a blocker panel left over from an earlier program, so screen suspension acts on the wrong panel. Every test setup should start with no such panel cached.

Right now OnTheDashboard uses reflection to null the private static m_BlockerPanel on Library.WFM.Silverlight.Data.UIStateHelper before it builds a Screen. The panel is looked up once and then kept for good, so clearing it is what lets the current program's panel be found. But only tests that go through OnTheDashboard get that reset. Any test that builds a Screen some other way, or that runs after a previous App, inherits the stale reference.

The right place for the reset is the shared setup that already clears process-wide state. That setup resets the SynchronizationContext, calls MockProgram.ClearMessageSubscribers, and then creates App and raises startup. I'll move the reflection call there, just before new App(), and drop it from OnTheDashboard so it isn't done twice. A test should pin down that two tests in a row, each suspending the screen, each use their own App's blocker panel, including a test that never calls OnTheDashboard.